The catalogue data-access classes ask the database layer for a data reader using three different spellings of the `returnType` value: `RETURNREADER`, `RETURN_READER` and `Reader`. The reader request should be spelled one way everywhere, so the code builds against the current `LogASA.Database` API and callers no longer have to guess which name to use.

In this file, both the busbar reading routine and the busbar/mechanism link count call `m_baseCatalogue.ExecuteQuery` with `Database.returnType.RETURNREADER`, then cast the result to `AsaDataReader`. Sibling classes do the same thing with `RETURN_READER` or `LogASA.Database.returnType.Reader`. These are all the same intent, a reader back from the query, expressed three ways. The enum is being settled on a single member, `DataReader`, so every call site has to move to that name or it will stop compiling.

The fix is a rename at each call site. I am not adding aliases to the enum for the old spellings, because that would keep the inconsistency alive. The cast, the `Read()` calls and the `GetValue(0)` handling stay as they are; only the enum argument changes. Several other catalogue classes need the same edit, and probably more beyond the ones I have looked at, so I still need to search the whole solution for any remaining old spelling. The real check is that the project compiles. A test should confirm that `ExecuteQuery` with `DataReader` still returns a readable `AsaDataReader`.